When the same cached sound effect is played again before its first play finishes, the clip is destroyed as soon as the first play's time runs out. That cuts off the second play. Separately, playing a random embedded effect with no parent object fails. Both should simply play to the end.

The coroutine in SoundManager that handles waitAndDestroy waits for clip.length and then calls DestroyImmediate on the clip if it still exists. The clip is probably cached and shared, so a second playSFX of the same effect reuses the same AudioClip object. The first coroutine then destroys the clip in the middle of the second play. I will count active plays per clip in a dictionary keyed by AudioClip. I increment the count before the wait, decrement it after, and destroy the clip and remove its entry only when the count reaches zero. Checking whether the source is still playing the clip would be fragile, because several sources or a changed clip could fool it. The check for a null clip stays first so that the decrement never touches a destroyed key.

The embedded-SFX path reads parent.activeSelf with no null check. When no parent is passed, I will treat it as active rather than bail out. Tests should check two things. After a replay, the clip must survive until the second play's full length has passed. A random embedded effect with no parent must run without throwing.